The arc/circle class has grown redundant code that makes it harder to trust. The parameter, point-at-parameter, length and resize code measure the sweep through a private helper that special-cases full circles. That duplicates what the arc's own sweep should already report, so the two could drift apart. The offset code for full circles has two branches that return the same thing. The local frame for the sweep is built field by field. I want these paths to use one notion of sweep and one way of building the frame, with no change in behaviour.

Right now the arc keeps two ideas of how far it sweeps. `Sweep()` is the arc's own measure. The private `FullSweep()` returns 360 when `IsCircle` holds and otherwise casts `Sweep()` to double. Every place that maps between angle and parameter goes through `FullSweep()`: the parameter lookup that divides the relative angle, the point evaluation at `StartAngle() + sweep * u`, the `Length` getter `Radius * sweep * π / 180`, and the anchor calculation in the resize method. A second helper whose only job is to patch up full circles suggests the two values could disagree. I would rather the arc have one answer that every caller uses.

My plan is to drop `FullSweep()` and call `Sweep()` directly in those four places. This only keeps behaviour if `Sweep()` itself yields 360 for a full circle and not 0. So before I commit I still need to check how `Sweep()` and the `Degree` type treat a circle whose start and end coincide. If it returns 0, the parameter lookup divides by zero and `Length` collapses to zero for circles, which would be a regression rather than a cleanup. The other option is to keep the helper and route everything through it. That leaves the duplication in place, so I prefer one source of truth, provided it is verified.

Two smaller cleanups sit in the same file. In the full-circle branch of the offset code, the `dist < 0` test chooses between two identical `BasicArc(Center, Radius + dist, Normal)` constructions. The comment already explains that a dist below -Radius gives a negative radius, so one return is enough. In the sweep-direction code, the frame `xy` is built by creating an empty `Point3d`, borrowing an X axis from a temporary `Point3d(xy.Origin, normal)`, crossing the normal with it for Y, and only then setting the origin. Constructing `Point3d(new BasicPoint(), normal)` in one step says what is meant. I still need to confirm that this constructor derives the same X and Y axes the manual steps produced, because `BasicTransformation` uses `xy` right after.

The edge cases I care about are these. A full circle queried for its parameter, point and length. A partial arc where `Sweep()` is small. The parameter at exactly 0 and 1, which returns `start` and `end` directly and is unaffected. A point whose angle wraps below zero and gets 360 added. A resize with `g` inside [0, 1].

Tests should pin down several things. The length of a full circle is 2πR. The parameter and point round-trip correctly on both a full circle and a partial arc, including a point just past the start angle. For a clamped query, t greater than 1 still returns -1. Offsetting a full circle by a negative distance gives radius `Radius + dist`. The transformation built in the sweep code maps points the same as before for a few normals, including ones near the coordinate axes.